The gradient helper in Efectos disposes the Graphics it is handed by the paint event. Once it has painted, the transparent controls painted after it get nothing drawn. MsgBoxJL's message and icon vanish, so greetings like the example program's "Bienvenido" show blank. The helper should paint its gradient and leave the caller's Graphics usable.

Efecto.Degradado fills the area with a LinearGradientBrush, draws a border with a pen, then disposes both the pen and the Graphics it took from the PaintEventArgs. That Graphics belongs to the paint event, not to the helper. Disposing it means anything drawn next on the same surface fails or is dropped. That is why the transparent label and icon in MsgBoxJL never appear. The fix is to dispose only what the helper creates and leave the event's Graphics alone. Wrapping or cloning the Graphics would not help. The owner is already responsible for freeing it.

The existing test builds a PaintEventArgs from Graphics.FromImage but never keeps or frees that Graphics. I'll hold it in the Using block so the test owns and disposes it, as a real caller would. After calling Degradado, the test should draw on the same Graphics, say a lime pixel at (19, 9). It then asserts that the pixel reads back as lime. That proves the Graphics still works after the helper returns, alongside the existing colour checks.